In the ticker grid, the up/down tick colours on the forward rows (rows 1 and 2) are wrong when the format box is set to "True Decimal". The bid, ask and mid cells seem to change colour against the wrong baseline, so an unchanged or falling quote can show as an uptick. The mid can also flicker between up and down when the value on screen has not moved. Colours should follow the direction of the quote the user actually sees, in every display format. Traders read these colours at a glance, so false ticks are misleading.

Each update handles the forward rows 1 and 2 the same way. Before a cell is overwritten, its text is kept in l_strPreviousBuy, l_strPreviousSell and l_strPreviousMid. The new values l_dBID, l_dASK and l_dMID are then compared against System.Convert.ToDouble of that saved text, and the ForeColor is set to m_UpTickColor or the down colour. The new values are raw points. The saved strings are whatever the grid displayed. In "True Decimal" mode the displayed text is probably the raw value divided by m_nDefaultFormatConverter, so the comparison mixes two scales and the direction is meaningless. The other formats appear to show raw points, though I should check that no other entry in m_TPComboBoxFormat rescales as well.

I will convert the previous text back to raw points rather than convert the new values into display units. The new values already sit in raw units in l_dBID and l_dASK, and the rest of the method works in that space. So I compute one factor near the top of the method: m_nDefaultFormatConverter when m_TPComboBoxFormat.Text is "True Decimal", and 1.0 otherwise. I multiply each parsed previous value by it. The product can carry floating-point noise, for example 1.23449999 where 1.2345 was meant, and that could tip an equal comparison into a false tick. I round the rescaled value with System.Math.Round to 4 places, which matches the "0.0000" precision the cells use elsewhere.

The mid needs one more step. It is rounded when it is shown, but l_dMID keeps full precision. Even with the previous mid rescaled, the comparison would set l_dMID's extra digits against a rounded baseline. A mid that looks unchanged could then flip colour. So in both the row 1 and row 2 mid blocks I re-derive l_dMID from the mid cell's current Value, scale it the same way, and round it to 4 places. Both sides then come from displayed text and the colour matches what the user sees. This assumes the mid cell has already been written for this update before the colour block runs; I should confirm that ordering in both rows. If the Value were null, Convert.ToDouble would give 0, and that would show as a false downtick.

Bid and ask do not need that step. Their new values are compared as they stand, and only the baseline is rescaled. The guards stay as they are. Row 1 colours the mid only when the previous mid, sell and buy are all non-empty. Row 2 checks only the previous mid. An empty string still leaves the colour alone on the first fill. A malformed cell still throws into the existing catch block, just as double.Parse does for row 0.

In the block that writes row 1's forward cells I also drop the intermediate l_dForwardBuyRateFrac and l_dForwardSellRateFrac assignments. I write the spot-minus-forward difference into TERMINAL_COLUMN_FORWARD_BID and TERMINAL_COLUMN_FORWARD_ASK directly, with the same "0.0000" formatting, so the displayed values do not change. I need to check whether anything later in the method reads those two variables and would now get stale values. If nothing does, their declarations can probably go too.

A test should set the format to "True Decimal" and feed a sequence where bid rises, ask falls and mid stays the same once rounded. It should then check the up colour on bid, the down colour on ask, and no flip on the mid. The same sequence should run in a non-scaled format to confirm behaviour there is unchanged. It should also cover a first update with empty previous cells, and a mid that differs only past the fourth decimal.